The SQLite Entity Framework setup does not work reliably. The provider services registered for "System.Data.SQLite" come back empty, because the lookup asks for a type other than EF6's provider services. The shipped .edmx model is also ignored whenever its file date is older than the freshly built assembly. Programs and the new test suite need contexts that start on any build, using the shipped model every time.

ErpDbConfiguration asks SQLiteProviderFactory.Instance.GetService for typeof(DbProviderServices) and then casts the result to System.Data.Entity.Core.Common.DbProviderServices. The unqualified name probably resolves to a different DbProviderServices type than the EF6 one. If so, the factory does not recognise the request, hizmetler ends up null, and SetProviderServices registers nothing usable. I will ask for the fully qualified EF6 type so that the lookup and the cast agree.

The second problem is in ModelDosyalari.TryLoad. After checking that the file exists, it defers to DefaultDbModelStore.TryLoad. As far as I know, the base store treats a stored model as stale when the file is older than the context's assembly. Since the .edmx files are shipped and every build produces a newer assembly, the model probably gets rejected and EF falls back to building one, which is exactly what this store is meant to avoid. I will keep the existence check, returning null when the file is missing. I will then read the file myself with XmlReader and EdmxReader.Read, passing GetDefaultSchema(contextType), so the date no longer matters. Save stays a no-op.

A test should build a fresh database from the schema script, point DataDirectory at it, and then add and save a Kantarlar row through Erp_EntitiyEntities. That checks that the provider services resolve and that a context loads its shipped model on a freshly compiled build.